In the LitMotion tween runner, every Run*Tween method keeps the object returned by `LMotion.Create` in a local called `seq`. That object is a motion builder that gets an ease and is then bound to a target. It is not a sequence. LitMotion has real sequences, so the name suggests the wrong type to anyone reading or extending the runner. Rename the local in every method so it says what the object is. Nothing else should change: the same eases, bindings and handles as today.

Each method in this runner follows the same pattern. It calls `LMotion.Create` with a start value, an end value and `data.Duration`, and stores the result in a local named `seq`. It then calls `WithEase` with either `data.CustomEase` or `data.Ease.ToLitMotionEase()`. Finally it calls a bind method (`BindToPosition`, `BindToLocalEulerAngles`, `BindToLocalScale`, `BindToColor` or plain `Bind`) and wraps the returned handle in a `LitMotionTweenHandle`. This covers position, rotation, scale, color, alpha and float tweens.

The problem is only the name. `LMotion.Create` gives back a builder that is configured and then bound. It is not a sequence of motions. LitMotion has its own sequence concept, so `seq` invites confusion when someone later adds sequencing or chaining to these runners. Calling the local `builder` matches what it is and how it is used: configure, then bind.

I could pick a more specific name per method, such as `positionBuilder` or `alphaBuilder`. The bodies are nearly identical and short, though, and each method handles only one motion, so the single name `builder` keeps them uniform and easy to compare. I also considered pulling the duplicated ease-selection branch into a helper. That would change structure, not just naming, and the float tween's condition differs slightly: it also checks `data.CustomEase != null`, while the others only compare against `TweenEase.Custom`. Folding these together would quietly change behaviour for some of them. So this stays a pure rename, and the float condition keeps its current form.

Scoping needs one check. The alpha tween declares the variable twice, once in the graphic or sprite-renderer branch and once in the canvas-group branch. Each declaration sits in its own block, so both can become `builder` without a clash, just as both are called `seq` now. I also need to make sure no field, parameter or other local called `builder` exists in these methods that the new name would shadow or collide with. Nothing in the method bodies suggests one, but the compiler will settle it. Every use has to be renamed, including the bind calls inside the conditional expressions and the `.Bind` chain in the float tween, or the file won't build.

One thing I notice but am deliberately not changing: the return value of `WithEase` is discarded. That is only correct if the builder applies the ease to itself rather than returning a configured copy. The rename doesn't affect this either way, but it probably deserves a separate look against the LitMotion version in use.

Since behaviour must not change, verification is mainly that everything compiles and that existing tween behaviour holds. A useful test would run each tween type through this runner with a non-linear ease and a custom curve. It would then check that the target ends at the end value after the duration and passes through eased intermediate values. That pins down that the ease and binding still reach the motion, and it would also catch the discarded-return concern if it ever turned out to matter.